On desktop builds there is no store, so a car that was never bought cannot be bought. Yet pressing play with such a car shown still races with the previous selection. Desktop players should race with the car they see, without it being marked as bought.

In Garage, `selectedCar` is only rebuilt as "Car{index}Level{upgrade}" when the car is bought, `carIndex > 0` and `loadedSettings` exists. On desktop an unbought car never gets past that check, so `IRDSLevelLoadVariables` keeps the old key. I will widen the bought condition with `!GameManager.isMobilePlatform` and leave the other two checks alone. I considered marking every car as bought on desktop instead, but that would write purchases into the save that never happened. I want `boughtCars` untouched, so the test checks that too.

The new test boots, sets `Application.platform` to WindowsPlayer and taps RightButton twice to reach car 2. It asserts that PlayButton is showing and `boughtCars[2]` is false, plays level 1, and expects "Car2Level0". While in this file, I am also extending the level-1 win test. The cross-promo opens over the complete panel, and that panel sits on a null base. After `completeTransaction true`, the test should see Success with CrossPromo gone, and menu navigation should still unlock Level2.